On a desktop machine, the augmented-reality view opened from Guides never gets a GPS fix, so it can never place nearby points of interest. It should use the device's position, like the location feature does. Then, once calibrated, the view shows what is around the user.

Today ARHook reports GpsAvailable and GpsReady as false, and Latitude and Longitude as 0. StartHeadingAndLocationUpdate and StopHeadingAndLocationUpdate do nothing. The AR view therefore has no position to work from. TEL_5 only checks that "== Around you" appears after tapping Augmented, so it passes even though nothing can be placed. The machine does know a position, because DeviceLocationHook already provides one. I will have ARHook own a DeviceLocationHook. Its LocationUpdated event fills in Latitude, Longitude and GpsReady. Start resets GpsReady, sets the precision and starts updates, and keeps the instance so Stop can end them. Reusing the location hook keeps both features agreeing on the device's position and avoids a second source. Altitude stays 0.

The test has to set a position with "locate 46.2331 7.3597" and answer both permission prompts with Allow. Then it taps Calibrate and waits. It should assert that "Château de Valère" appears, and only in the output after the last "> tap Calibrate". That proves the place shows up because the view was calibrated at that position, not from some earlier screen.